The two ray-versus-triangle intersection routines in this file are hard to read and maintain. Their intermediate values are named temp0 through temp5, so anyone checking or changing the math has to work out by hand which numbers belong to which cross product, and which later dot products use which one. I want both routines to say plainly what each intermediate vector is, so the intersection test can be reviewed against the standard formulation. Hit or miss, the reported distance and every other behaviour must stay exactly as they are today.

Both intersection loops run the usual edge-and-cross-product triangle test. For each triangle they form edge1 and edge2. They cross the ray direction with edge2 and dot that with edge1 to get the determinant. A determinant within ±1e-6 is rejected. Otherwise it is inverted, and the vector from the vertex to the ray origin is dotted with the same cross product to get v, which must lie between 0 and 1. Next they cross that origin vector with edge1. Dotting this second cross product with the ray direction gives u2, which must be non-negative with v + u2 no greater than 1. Dotting it with edge2 gives the distance. The math holds up, but the three components of the first cross product are temp0, temp1 and temp2, and those of the second are temp3, temp4 and temp5.

Those names are the whole problem. Nothing about temp4 tells a reader that it is the Y component of the origin vector crossed with edge1. A mistake such as dotting the distance with the wrong triple would look just as plausible as the correct code. The comments above each block ("Calculate ray cross edge 2", "Get first cross product") do part of the naming work, but only at the point of declaration, not where the values are used three statements later.

I'm going to rename the locals in place. The first triple becomes rayCrossEdge2X, rayCrossEdge2Y and rayCrossEdge2Z. The second becomes rayOriginToVectorCrossEdge1X, Y and Z, which follows the existing rayOriginToVector naming. Every use site changes with them: the determinant, v, u2 and distance. Each expression now reads as a dot product of two named vectors, so checking it against the algorithm is direct. I thought about going further, either by pulling the test into a shared helper because the two routines are near copies, or by switching to a vector struct with Cross and Dot calls. Both change the code's structure and possibly how the inner loop compiles. The scalar form is probably deliberate for speed in a per-triangle loop. A rename keeps the arithmetic and its evaluation order exactly the same, so floating-point results cannot shift at all.

Both copies have to change the same way, or the routines drift apart in readability and a later fix to one would be harder to carry over to the other. I'm leaving all operators, operand order, the 1e-6 threshold and the comparisons untouched, and also the odd spacing in "rayDirectionZ* edge2X" in the first routine, so the edit is nothing but names. The one compile-time risk is C#'s rule against reusing a local name within an enclosing scope. I still need to confirm that no other local in either method already uses these longer names, and that no leftover reference to temp0 through temp5 remains.

There are no behavioural edge cases to handle, since no logic moves. The cases worth keeping an eye on are the ones the code already branches on: rays nearly parallel to the triangle plane and degenerate triangles, which the determinant check skips, and hits exactly on an edge or vertex, where v or u2 equals 0 or 1, or v + u2 equals 1. A renaming slip that swapped two components would show up first in those boundary cases.

A test should pin down current results for both routines. It should cover a ray hitting a triangle's interior at a known distance, a ray missing just outside each edge, a ray parallel to the triangle, and a zero-area triangle. It should also include hits on an edge and on a vertex, with the exact reported distance and the chosen closest triangle compared against the values produced before the rename.